In the lobby, two buttons do nothing when tapped. The info button on a character entry in the character list should open the character panel on that character. The class-skill button on the hero equip screen should open the same panel on the hero being equipped, with the class-skill picker open. Players currently have no way in the lobby UI to view a character's details or to choose which learned class-skill step fills a slot. The picker's step icons should also respond to taps, so that a pick can be made by tapping rather than only from code.

Both handlers exist but have empty bodies. UIButton_CharacterSelect.ClickInfoButton and UI_CharacterEquip.OpenSelectClassSkill are public and look intended as tap targets, but nothing reaches UI_CharacterInfo or its UI_SelectClassSkill picker through them. The class-skill test follows the same pattern. It builds UI_CharacterEquip and UI_CharacterInfo directly through LobbyScene and calls picker.UpdateSkillWindow and picker.SelectSkill itself, and it reads the learned and locked steps from UI_ClassSkill_Main.instance. So what it proves is that the picker logic works when called, not that a player can get to it.

I'll fill both handlers from what UI_CharacterInfo already offers rather than writing new panel logic. ClickInfoButton activates the panel's game object and calls UpdateInfo with the entry's m_Character. OpenSelectClassSkill does the same with m_TargetCharacter and then calls OpenSelectSkill. The order matters: the panel has to be active and showing the target before the picker opens, so that the picker reflects that character. I could have the equip screen refresh the picker directly, but routing through UpdateInfo keeps the name label and the picker on the same character. I still need to check what OpenSelectSkill does beyond showing the picker.

The panel is a singleton and is probably already open from an earlier info tap. In the flow I care about, the Rogue's info is showing when the class-skill button is pressed, so UpdateInfo has to switch the panel over to the leader, the Crusader. Tapping a locked step must leave the current pick in place. The old test shows that SelectSkill(3) at level 10 changes nothing, so the guard already lives in SelectSkill, and a tap only needs to reach that method.

The scene builder in LobbyScene has to grow with this. Character entries need a Button_Info child wired to ClickInfoButton. Each picker icon needs a UIButton whose onClick calls SelectSkill with the step number, which is the icon index plus one. The index has to be copied into a local before the lambda captures it; otherwise every icon would select the same step.

I'll rewrite the test to drive the real Lobby scene through Program.Start(LobbyScene.Name) and taps. It first calls DDPlayer.LoadBuyCharacterInfo so the player's data matches what login leaves, which is probably what lets the character list populate. The flow is: tap Menu/Button_Character, then the Rogue entry's Button_Info, and check that the panel is active and labelled "Rogue". Next, tap Menu/Button_Equip and check that the four slots read "EmptySprite" followed by three blanks. Then tap UI_CharacterEquip/Button_OpenSelectClassSkill and check that the panel now reads "Crusader".

On the picker, the lock list should be inactive for the first two steps only, and icon 1 should show "Class_Might". Tapping icon 1 picks step 2: the Crusader's m_iActiveClassSkillNumber[0] becomes 2 (the hero from MakeParty is that leader), its select marker is on, and melee attack is the old value times 1.05, truncated. After UpdateClassSkill, the first slot on the equip screen shows "Class_Might". Tapping icon 2 keeps step 2. Tapping icon 0 replaces the pick with step 1, turns the marker off and restores the original attack. Engine.Errors must stay empty throughout.